On a large (1920-wide) screen, after the membership card is read on the waybill entry page, the card number label stays blank under Mono, although its text is set. The number should be visible, so the clerk can confirm which card was read.

In what is probably the large-screen layout branch, lblMembershipCard is placed with the SetControl overload that takes only a width, 140 (written as 140 + 0). Its height is then left to that overload or to the control's default, and that height is probably shorter than the font. Mono draws no line of a label whose height is less than its font height, so the text is set but nothing shows. Its neighbour lblWaybillNum already gets an explicit Size(30, 20). I'll give the card label the same treatment with Size(140, 20). I won't change the width-only overload itself, because other controls call it and would shift. Turning on AutoSize would also let the label grow past the fixed 140 width into label9.

The test should open the entry page with SysData.ScreenSize set to Large, then restore it to Small. It then reads a card and asserts the text is M0003. It should also assert that card.Height >= card.Font.Height, so the regression is caught however the font is scaled.